The files table in the smart controls no longer builds against the current business-object and common-types libraries. Those libraries now use different names for the read-access states, the object loading state and the file-name extension helper. The table should work exactly as it does today. A file gets the normal icon and a plain-name tooltip only when the current user and every User or Role receiver are fully allowed to read it. Otherwise it gets the denied icon and the matching tooltip. Changing the display type should still re-read the table while the object is loading.

The table relies on three outside names. When it fills rows, it builds the shown text by calling AppendExtension as an extension method on the file name, and CheckReceiversFileReadRight later splits that text back apart. The access check compares each User or Role receiver's read state, and the current user's, against AccessState.FullAccess. SetDisplayType skips the work when the requested type equals the current one, the type is not Unset, and the displayed object's state is not ObjectState.Filling. The libraries these come from now use other names. My working assumption is that the full-read state is AccessState.Granted, the in-progress state is ObjectState.Loading, and the extension helper is called as the static StringUtils.AppendExtension. The neighbouring controls are being moved in the same way, for example FilterResult.Passed becoming Pass and the receivers limit types being renamed.

I want a rename that keeps behaviour, not a rewrite. The logic stays as it is: anything other than the full-read state still counts as denied, only User or Role receivers are checked, and a denied current user still gets the current-user tooltip instead of the receiver list. I also update the comments that mention FullAccess so they don't name a value that no longer exists. I call the static helper by its full class name rather than adding a using or an extension shim, so the call site is clear. I still need to check that Granted really means full read access and not a partial grant, because the icon and tooltip depend on that exact equality. Likewise, Loading must be the state that used to be Filling, or SetDisplayType will stop re-reading at the right moment.

The helper has one edge case. The shown text must still join name and extension the same way, because the later split depends on it. An empty or missing extension should give the same result as before.

Tests should cover four cases. First, a file whose user and receivers all have the granted state shows the FileGroup icon with its own name as the tooltip. Second, a file with a single non-granted receiver shows FileDenied2 and lists that receiver's name. Third, a file the current user cannot read shows the current-user tooltip. Fourth, calling SetDisplayType with the same type while the object is loading still reloads, and calling it outside loading returns early.